The overview test still asks for payments in 2024 and the annual settlement for 2023. The seeded demo data for these screens has probably moved two years forward, as the account tests now expect 2025–2026. With the old years the test filters an empty range and taps entries that do not exist. It should check the same payment and settlement flow against the years the data now uses.

Right now the overview test types a date range from 1.1.2024 to 31.12.2024. It expects exactly two payments, each of 2500 Kč, on 08.02.2024 and 08.03.2024, and checks that the in-memory PrehledPlatebList holds two items. It then taps the March payment to reach DetailPage. After going back it picks 2023 in pickerYear, taps btnVyuctovani and opens "Year 2023", where it expects income of 240000 Kč. The account tests now look for Jan Novák's records in 2025 and 2026 rather than 2023 and 2024. So the seed data has probably moved forward two years, and these hard-coded years no longer hit any data.

The smallest fix is to move every payment and settlement year in this test by two, the same way the account tests move. The range becomes 1.1.2026 to 31.12.2026, the payments become 08.02.2026 and 08.03.2026, and the settlement year becomes 2025. Days, months, amounts and the count of two stay as they are. Working the years out from DateTime.Now is an option, since the account test already reads the current year for one picker. But the seeded dates are fixed, so relative years would drift from the data later. Fixed years that match the seed are clearer. I still need to check that the seeded payments and the 2025 settlement really sit on those dates, and that the year picker offers 2025.